The data-access class for the "POD_OrderUpdateHistory" table marks its shared lookup functions (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) with the Overloads keyword. In a NotInheritable class these functions overload only each other, so the keyword adds nothing and clutters the declarations. I want it dropped from these declarations while every existing caller keeps compiling and binding to the same function. The class has to keep building. Overload resolution, return values and SQL behaviour must stay exactly as they are today.

Today each of these shared functions is declared "Friend Overloads Shared Function". GetDataRow exists at least twice, once with no parameters and once taking a ParamArray of SqlParameter, and the others are probably overloaded further down in the same way. Within a single class, Visual Basic overloads methods that share a name without needing the keyword. Overloads matters only when a member has to hide a base-class member by name and signature. The class is NotInheritable, and these are shared helpers over one table. So the modifier probably does nothing here except make the declarations longer.

The catch is that Visual Basic checks the keyword as a set. If any member of a name group is declared Overloads, every other member of that group in the class must be too. Otherwise the compiler reports that the function must be declared Overloads. So I cannot remove it from just the five declarations I'm touching. I need to look through the rest of the file for other members of these name groups, such as a GetDataRow by ID, a ParamArray GetDataTable, or a GetDataTableSort that also takes parameters, and treat them the same way. The class is Partial, so any other part that declares the same names needs a look as well. I also want to confirm that no other partial part adds an Inherits clause that would make the keyword meaningful again.

I'm removing the keyword instead of switching these to Shadows or adding it to every member. Neither alternative changes resolution, and both keep noise the class doesn't need. The bodies, the comments about returning Nothing for an empty table, the AND-joined equality tests, the LIKE comparison for strings, and the GetDataTableSort restriction to letters, digits, underscores, brackets, dots, commas and whitespace all stay as they are. This is a declaration-only change.

The edge case I care about most is resolution between GetDataRow() and GetDataRow with an empty ParamArray. A call with no arguments should still pick the parameterless form, because the compiler prefers a non-expanded ParamArray match, and removing Overloads should not change that. The first check is simply that the project compiles with no overload-related errors. Beyond that, a test should pin that GetDataRow() with no arguments still hits the parameterless path. It should also pin that GetDataRow with @ID and @RMSID still builds the AND-joined WHERE clause and that GetDataTableSort still rejects a sort string with disallowed characters. Together these show the edit changed syntax only.